The alert repository can delete a Dmp's channel alerts, but there is no way to find alerts that were sent to a device and have waited too long for its response. A sweep needs to list them, given a threshold in hours, so stuck alerts can be detected and handled.

Today the channel alert repository offers only the inherited base operations plus deleting alerts, so any caller that wants to find alerts stuck waiting for a device answer has to build the query itself. The status value repository is getting a matching overdue-response query for command values, and I want the alert repository to offer the same shape, so a single periodic job can treat both alike.

I keep it to the inherited Where helper with a plain predicate: status equals ExchangeStatusId.ResponsePending and LastUpdated is strictly before UtcNow minus the given hours. This needs no session query, only the System, System.Collections.Generic and Core namespaces. LastUpdated is probably stored in UTC; I should confirm that, or the cutoff drifts by the local offset. An alert exactly at the cutoff is not yet overdue. The interface, IDmpChannelAlertRepository, needs the new method too. A test should seed pending alerts on both sides of the cutoff, plus one in another status, and check that only the older pending alert comes back.